When the app starts minimized to the tray, it shows a notification based on the last scan's log. Nothing checks this today. If the last scan found items but none in the "ThreatFound" category, the normal result toaster should appear without results and then close on its own once its timer runs out. If the log does contain a "ThreatFound" category, the result roaster should appear instead, and the normal toaster should not. Both paths need automated coverage so that changes to the startup notification logic cannot quietly show the wrong form or leave a toaster open forever.

The existing tests in this class drive the main form through `StartTests.RunMain` and reset `minimizedToTray` and the `iCountryVirCaseAgo` registry value afterwards. None of them covers which result form appears after the splash content elapses. That choice probably lives in `ElapsedSplashContent`, reached by reflection through `Call`. It probably depends on the last-scan log that `cGlobal.oScanSettings` points at, and on whether that log holds a "ThreatFound" key. I add a test in the same style and do not touch the production code.

To control the input, I write a real log. I serialize a `Dictionary<string, List<cFoundItems>>` with `cSerializer.SerializeToXML` into the user app-data log path from `CUtils.getUserAppDataLogPath()`, using a GUID-based file name so it cannot collide with a real log. I then register it through `SaveLastScanLogDetails`. The first scenario holds only a "Test.Adware" entry. I invoke `ElapsedSplashContent` under `Answering`, and in the open-forms callback I capture the `frmResultToasterNormal`. The callback may fire more than once, so it returns early once the toaster is captured. Inside it I shorten the toaster's `tmrTimer` interval to 500 through `Field`. I do not close the form from the test. The point is to prove that the toaster's own timer closes it, and a manual `Close` would hide a broken timer. After `Answering` returns, the test asserts that the toaster was captured, is no longer visible, and has `ShowResults` false, so it ran in plain mode rather than results mode.

The second scenario adds a "ThreatFound" entry to the same dictionary and rewrites the log. It also sets `iCountryVirCaseAgo` to 2, which the roaster path probably needs. I still need to confirm that against `ElapsedSplashContent`. This time the callback records the type of whichever result form opens, either roaster or normal toaster, and closes it right away so the run does not wait. The assertion is that exactly one form was shown and that it was `frmResultRoaster`. That rules out the normal toaster appearing alongside the roaster or in its place.

Cleanup goes in a `finally` block. It restores `minimizedToTray`, resets `iCountryVirCaseAgo` to 0 as the neighbouring test does, and removes the temporary log with `DeleteLog`, so later tests do not pick up a stale last-scan log. The new code needs `System.IO` for `Path` and `ScanEngine.Utils` for `CUtils`. Nothing else has to change.